The live display form still pulls in aliases for the old model namespaces: LMod, BMod, CMod, VPMod and GMod, where GMod points at an admin camera-management model. Now that the viewport, layout and camera code sits in its new namespaces, those references are stale. They tie the form to assemblies it should no longer need. The form should build against the current namespaces only.

The top of this live display file declares five using aliases. Four point into TALVATO.VASW50.NetworkRecorder.UI.*.Model (layout, user, camera and viewport management), and GMod points into TALVATO.VASP.Admin.CameraManagement.Model. The viewport work moves into TALVATO.VASW50.NetworkRecorder.UI.Viewport, with ViewportGrid and Viewport there and VideoSelector and Player behind them. Layout and camera types come from NetworkRecorder.LayoutManagement and NetworkRecorder.CameraManagement. So these aliases probably resolve to namespaces that are leaving, or that this form should stop depending on.

I will drop the five alias lines and keep the other usings as they are. The Soap formatter, Remoting and CustomControlBase usings stay. I could instead repoint the aliases at the new namespaces. But any remaining LMod., CMod. or VPMod. qualifiers in the body should really use the new types directly. So I still need to search the rest of this file for those prefixes and update them. Building is the real check here. The new ViewportTests, which show a ViewportGrid on a form, cover the viewport path.